The strategy mode's same-colour falling marble chance is off by one. A configured probability of p gives p+1 chances in 100, and 0 still triggers about 1% of the time. The percentage should mean exactly what it says, so that 0 disables the effect.

The strategy level manager decides whether marble2 copies marble1's colour. It checks that the board fill has reached BoardFillPercentForSameColorFallingMarble and that SameColorFallingMarbleProbability is at least SelnozoGame.Rand.Next(100). The roll runs from 0 to 99, and the comparison is >=, so a value of 30 matches 31 rolls. A value of 0 still matches when the roll is 0. The comment beside it even documents this quirk. I'll switch to a strict > so that p matches exactly p of the 100 values. That makes 0 never match and 100 always match. I'll also fix the comment.

The arcade and campaign managers use the same >= pattern, and the link-percent rolls in the engine use <= GetLinkPercent(). All of them should move to strict comparisons together so the modes stay consistent. Tests should seed or stub the random source and check two things. A probability of 0 never copies the colour. A probability of 100 always copies it once the fill threshold is met.